The test harness that drives touch input can put the simulated finger at screen coordinates outside the visible screen. This happens when a stroke passes through off-screen points, or when a named fruit being sliced sits at or near the screen edge. A real player cannot touch there, so such runs test input that cannot occur. They can also fail or behave strangely for reasons that have nothing to do with the game. Touch input from the harness should stay within the screen. A named slice should only pick a fruit that is actually on screen.

Right now `Stroke` presses the finger at every point it is given, one frame each, and makes no check on the coordinates. The per-target loop in `Slice(GameObject[])` does the same. It takes the target's world position through `Camera.main.WorldToScreenPoint` and presses three points 12 pixels apart around it, and nothing stops those points from falling below zero or beyond `Screen.width` or `Screen.height`. In the string overload, the `"*"` case already filters on `f.IsInScreen`. The named case only matches `GetModeName` against the name, so it can choose a fruit that is off screen.

I want one bounds predicate, inclusive from 0 to the screen width and height, used in three places. `Stroke` filters its points with it. The three-point loop skips any point outside it instead of clamping, because a clamped point would be a touch at a spot the stroke never meant to pass through. The named-target filter checks the target's projected screen position with it. I could reuse `IsInScreen` for the named case, but I am not sure it measures the same thing as the pixel bounds I apply to the finger. Checking the same projected point keeps target selection consistent with what the finger can reach.

Edge case: if every point is skipped, the finger is still lifted and a frame still runs, so the stroke ends cleanly. If the only fruit with the given name is off screen, no targets remain and the existing "nothing to slice named" ArgumentException is thrown. The fixture now places AppJin at x = 50 while ShuiMiTao stays at zero, so the two fruits no longer sit at the same spot. I should still check whether anything else assumed that shared position. A test should pin down that a named slice of an off-screen fruit throws and that no finger input ever leaves the screen.